In the manager's configuration page, a selected machine's plug-in settings area is squashed into a thin strip at the bottom. The window has room to spare below it. The plug-in panel should take up the leftover height of the page, so its settings are readable and usable without being cramped.

tableLayoutPanel1 is 579 by 511. Its last row has an absolute height of 78 pixels, and the rows before it are auto-sized. So whatever sits in that bottom row, probably the dynamic plug-in panel, never gets more than 78 pixels, however tall the page is. The rest of the space is left empty. I'll change that last row to a Percent style of 100F. As the only percent row, it absorbs all the space left after the auto-sized rows, and it grows and shrinks with the layout. The content needs to fill its cell (docked or anchored) for this to matter, and I still need to check that.

The test should pin this down. After choosing "Press1", PluginDynamicPanel's height should be more than half the ConfigurationTabPage height. That is a relative check, so it holds across DPI and form sizes, where an exact pixel check would break.